The settings editor's user controls with a colour picker, including the fence editor, declare and create their colour panel as a Selravel.GUI type. That type probably does not resolve, so the editor does not build. These controls should use the colour panel the project actually provides, so the editor compiles and its controls can be opened and tested.

Right now this control's designer code declares colorPick as Selravel.GUI.ColorPanel and creates it with that same name in InitializeComponent. The fence control has the same problem in colorPanel1. The colour panel the project ships is probably SelvoRix.ColorPanel, and Selravel.GUI is now only a small namespace for helper controls like IPAddressControl. Designer files use fully qualified names, so a using directive will not fix this. Both the field declaration and the constructor call have to name SelvoRix.ColorPanel, in this file and in the fence control.

I could add a ColorPanel to Selravel.GUI, the way IPAddressControl was added. But that would give two panels with the same short name, and any file that imports both SelvoRix and Selravel.GUI, as the new GUI tests do, would hit an ambiguous reference wherever it writes ColorPanel unqualified. So I point at the existing type instead. The rest of InitializeComponent and the code-behind set properties and hook events on colorPick. I still need to check that SelvoRix.ColorPanel has those same members, because a mismatch would only show up at compile time. A test should put each of these controls on a real form, show it, and confirm that the colour panel is created and that a colour set on it reads back unchanged.